Hashing a value whose type is nullable, or an array of nullable elements, goes wrong today. For Nullable<T>, Type.GetTypeCode returns Object rather than the primitive's code, so the wrong writer is chosen. Nullable primitives should hash the same way their underlying primitive does.

Today the writer is chosen with GetWriteMethod(Type.GetTypeCode(type)), and for arrays with the element type. For a Nullable<int> or similar, GetTypeCode gives TypeCode.Object, not the code of the inner primitive. So the object path is chosen instead of the primitive writer. The array branch already checks IsNullableType(arrayType) to wrap the writer so it handles null, but the writer it wraps still comes from the Object code. That makes the wrapping mostly moot.

The smallest fix is to unwrap before the lookup: use Nullable.GetUnderlyingType(t) ?? t in both the array-element path and the scalar path. Non-nullable types fall through unchanged. I leave the null-handling wrapper as it is. In the scalar branch I still need to check how a null nullable value reaches the primitive writer, probably through an earlier null check. Tests should show that int? and int?[] hash like int and int[], and that null elements in a nullable array still work.